Two widely used types have names that say nothing about what they are. One holds a width and a height: image sizes cached by path, report sizes. The other is a report page, passed into the list box writers and the bind callbacks. Code that handles them is hard to read and review because every signature and local shows only an unclear name. I want both types to have readable names that say what they are. The new names should be used everywhere they appear in the project. Behaviour and output must stay exactly the same.

In this class the image path code keeps a map, xTJcQ, from picture path to a zcjZ. When an image is first loaded, its pixel size is scaled by 72/96 and stored as new zcjZ(imageWidth, imageHeight). Later calls read the width and height back through the fields xGibQ and xHibQ. makeListBox takes the page as a zVmZ. Nothing about either name tells a reader that one is a size pair and the other is a page. So I am renaming zcjZ to OZSize and zVmZ to OZPage. Other unclear names, such as z2uZ, probably get the same treatment as part of this effort.

I could add a using alias in each file that touches these types. That would leave two names for one type, and the old unclear name would still be the real one in signatures and in errors. A real rename gives one name everywhere. In this file that means the two cache reads, the two cache writes and the makeListBox parameter. The fields xGibQ and xHibQ and the two-argument constructor keep their shape, so the cached values mean the same as before.

The rename has to reach every user of the types, or the build breaks. The HWPML writer zLrZ takes the page in its constructor, writeHwpml, makeHead, makeLabel, makeHtml, makeListBox and makeTable. The bind code in z4mZ and zXmZ builds lists of pages in oneRowBinded. zXmZ also builds report sizes. Other files probably use these types too, and a search for the old names should come up empty when I am done. Because this is only a rename, what a test should pin down is that the project compiles and that output does not change. That means the same cached image sizes, the same list box heights, and the same HWPML and PDF output for a sample report as before the rename.